Several dashboard files, including this tile view model, carry `using` directives for namespaces they no longer reference. Router interfaces, V2 tabs, parameter handling, dashboard variable interfaces and type functions are among them. This clutters the headers, hides the real dependencies and creates needless coupling between assemblies. Only the imports each file actually needs should remain.

The header of this tile view model imports several namespaces it does not use. These are `Router.Interfaces`, `DashboardVariables.Interfaces`, the V2 `Tabs` and `ParameterHandling` namespaces, the V2 services interfaces and `Velrinex.Types.Functions`. They probably survive from earlier refactors. They make the file look tied to the router and the V2 controls when it isn't. I am cleaning this file as part of a wider sweep across the dashboard view models and setting bars. In one of those files the cleanup also brings in the dashboard `Converters` namespace, so I can't assume every edit there is purely a deletion.

I'm only touching `using` lines, never code, so behaviour can't change. The risk is dropping a namespace that something still depends on, such as an extension method or an XAML-adjacent type that only resolves through that import. The compiler catches that. The real check is that the solution builds cleanly, with no new unresolved symbols or extension-method errors. Existing tests should still pass unchanged. A new test isn't needed.